The settings conversion helpers for window and dialog positions have parameters named arg1, arg2 and arg3. Those names say nothing about what each argument is, so the code is hard to read and maintain. The parameters should have descriptive names. Behavior must not change.

In the PointRelativeToMainWindow converter, FromString and ToString take a type descriptor context, a culture and either a text string or a point. All three are named arg1, arg2 and arg3. Both methods just pass these on to Vector's TypeConverter: ConvertFromString for text and ConvertToString for a value cast to Vector. Since the order is context, culture, text/value, I can name them context, culture, and text or value. Those names match the converter's own parameters, so the forwarding calls read correctly at a glance.

The OwnedDialogPosition parser has the same problem. Its culture parameter is still called arg2, even though its neighbours are already text and logger. That name appears in every double.TryParse call for X, Y, W and H, so I rename it there as well. The methods are private or internal, so only the declarations and their bodies need editing. Call sites should pass arguments by position, but a quick search for named-argument uses is still worthwhile. Nothing about the logic changes, so existing round-trip conversion tests should pass as they are. No new test is needed.